The firmware device code keeps writing redundant casts of the literal zero to byte when it calls sendRequestCommand and in that method's default parameter value. The casts add noise and make a plain zero look special. The wanted outcome is the same calls and default written as a bare zero, with unchanged behaviour, so the code reads more cleanly.

Today sendRequestCommand takes a byte sendCommand and a byte startCommand whose default is written as (byte)0. Three callers that read the version and the password pass the result of Byte.Parse on Firmware.COMMAND_1 or COMMAND_2, plus an explicit (byte)0 as the second argument. In C# an integer constant expression whose value fits in the target type converts implicitly to byte. That holds both for an argument and for an optional parameter's default. So a plain 0 binds to the byte parameter with no cast, and the cast only adds clutter.

I'm dropping the cast in the default value and at the three call sites rather than removing the explicit argument. The explicit 0 still shows the start command at the call. Behaviour and overload resolution stay the same as long as there is no other sendRequestCommand overload taking an int. I still need to check the class for one, because an int overload would capture the bare literal. A build is enough to confirm this. An existing test on the version and password requests, if there is one, should still pass without change.